When a question times out in a quiz round, the player is currently credited with the round's correct-answer points, as though they had answered right. Running out of time should score the round's timeout value and earn no reward, and a test should guard this.

Today the timeout path in QuizCardGame builds an OUTOFTIME AnswerResult and scores it with ScoreSystem.scoreValues.round[1].correct. So letting the clock run out pays the same as a right answer, which makes waiting a winning strategy. The existing comment even states this as the rule, so the cause is a plain choice of the wrong field. The fix is to read the round's timeout value instead. I keep the rest unchanged: no time bonus, and the correctAnswers and wrongAnswers counts stay untouched. I still need to check that each round's score values actually define a timeout entry.

In the test, the late-answer step currently only checks the "ran out of timed" message. I'll capture that screen and parse scoreText with a small helper that accepts negative values. Then I'll assert that the score after the timeout is strictly lower than the score on the preceding explain screen. That assertion probably depends on the timeout value being negative for this round.